The client's handling of airport movement decreases has to match how Airport now reports them. An airport whose flight count reaches zero should be dropped from the cache so the next lookup reloads it. A count that goes below zero should trigger a fresh count of arrivals and departures. The bare name CONFIGURATION_DATA must also always mean Airline's type.

Right now the switch on the decrease outcome evicts the airport from _cacheManager.airports when it sees DECREASED_TO_TRIM. When it sees WAS_TRIMMED, it recomputes counts with CalculateArrivalCount and CalculateDepartureCount. Its comment talks about a "trim level". The Airport side probably now reports NO_FLIGHTS and BELOW_ZERO, so this code should key on those outcomes. Eviction happens when the count reaches zero, and the recount happens when it goes below zero. I keep the bodies of both branches as they are: remove by icaoCode, and recompute from the flight data. Only the cases and the comment follow the new meaning. Any other outcome still needs no action. A test should check two things. Dropping an airport's last movement removes it from the cache, so the next Get reloads it. An extra decrement past zero leads to the recount.

This file pulls in Aircraft, Airline and Flights with static usings. A bare CONFIGURATION_DATA can probably resolve to more than one nested type through those imports. Rather than qualifying every use, I add a using alias that ties the name to PELRENIX.Simulator.Objects.Airline.CONFIGURATION_DATA. The other client files with the same static usings get the same alias, so the name resolves the same way everywhere.